When a device answers the initial boot handshake but never answers the version request, the ISP tool carries on as if it had connected. It should report a boot connect failure instead. Separately, a failed flash-address setup leaves the Verify button disabled, so the user cannot retry verification.

The connect routine sends command 0x87 up to 10 times. It breaks out only after it reads the 12 version bytes and terminates them with a zero at ReadBuf[12]. If all attempts go unanswered, the loop simply ends and execution falls into the "Get version" step with nothing valid in ReadBuf. I want to track success with a local flag set just before the break, and return false when it is still unset after the loop. Returning false is probably what lets the caller show "Boot connect failed!" and restore the buttons, as it already does for the silent-port case. I prefer this to adding a separate status message here. Checking `i` after the loop would also work, but it is easier to misread than an explicit flag.

In the FlashAddr_Setting failure branch, the code re-enables the Start button, sets "Set addr failed!" and closes the port, but the Verify button stays disabled. I'll call SetVerifyBn(true) there too.

The test should cover a raw pty that echoes only 0x81 and ignores 0x87. It should assert "Boot connect failed!" and that m_StartBn ends up enabled.